Entering data in the grids of the main mask behaves differently from the text boxes. A non-number typed into a grid cell is accepted without the usual validation message or red background. Picking a substrate from the list leaves TM, oTM, gas yield and methane content empty until the assistant is run by hand. F1 in a grid shows no field help. Grid cells should validate, fill standard values, offer help and report data errors like the other fields do.

During startup the form wires its text boxes and check boxes to the validation and manual-entry handlers. Nothing in that region touches the DataGridViews that the data table definitions from ARP_ModuleObject.GetDataTableDefinition carry. So the grid events CellValidating, CellValueChanged, HelpRequested and DataError fire with nobody listening. That explains the symptoms: a bad value in a grid cell goes through silently, a substrate choice fills nothing, and F1 in a grid does nothing. I want to loop over the definitions and attach the existing Eventhandler_Assistent_DGVCell_Validating, Eventhandler_Assistent_DGVCell_CellValueChanged, Eventhandler_HelpRequested_DGVCell and Eventhandler_Error_DGV_DataError to each DGV. I am not wiring each grid by name, because the definitions already list every data-entry grid.

Some definitions may have no grid, so I skip those where DGV is Nothing. This startup code may run more than once. Each handler gets a RemoveHandler first, so it is only ever attached once. Tests should check these things. Typing "zwölf" into the Behaelter bruttovolumen cell and leaving it should raise the integer message and set the cancel background colour. Choosing Maissilage should ask the standard-values question and then fill 33,00/95,00/638,00/53,00. F1 on a grid should open the field help.